The condition-order view model casts `SecuUser` to `User` at every place it reads `InitDate`. These reads cover building a trade number, checking a deadline before an immediate start after add or edit, and skipping expired sheets when starting checked ones. The repeated casts are noisy. They also fail at runtime if `SecuUser` ever holds a different user implementation. I want these reads to use `SecuUser` directly, matching the same cleanup in the sibling view models and models. Trade numbering and deadline comparisons must behave exactly as they do now.

This view model reads `((User)this.SecuUser).InitDate` in four places. It prefixes the five-digit padded `sequenceId` with it to form `tradeNo`. It also compares `int.Parse(DeadLine)` against it in three places: starting a newly added sheet, starting an edited one, and the loop over checked sheets, where an expired sheet is logged and skipped with `continue`. The cast adds nothing to what these statements do. Its only risk is an `InvalidCastException` if `SecuUser` is not a `User`. The other view models in this namespace use the same pattern for `InitDate`, `FundAccount` and `NodeType`, so I want to drop it everywhere at once.

The plan is to read `this.SecuUser.InitDate` directly. That only compiles if the declared type of `SecuUser` exposes `InitDate`, along with `FundAccount` and `NodeType` for the other files. The company service and `InputConfirmRequest` elsewhere must also accept it without a cast. I still need to confirm where `SecuUser` is declared and that its type carries these members. If it does not, that declaration has to change as well. I prefer this to hiding the cast in a local helper property, because a helper would keep the runtime cast alive. I also want `InitDate` to keep its integer type. Otherwise the string concatenation for `tradeNo` and the `<` comparisons would change meaning.

Behaviour must stay identical. With `InitDate` 123 and counter 7, the trade number is still "12300007". A deadline equal to `InitDate` still passes, one below it is still rejected and logged, and a non-numeric deadline still throws `FormatException` from `int.Parse`. A test should pin the trade-number format, the equal-versus-less deadline boundary in each of the three start paths, and that a skipped expired sheet stays checked.